At startup, the main window restores its layout and reopens the documents of the last run (plus command-line files) inside the constructor, before the window exists. Under Mono's Windows Forms this misbehaves. Layout and documents should come back once the window is actually there.

Today the MainFrame constructor calls RestoreLayout, then UpdateMruMenu, then opens every file from Settings.Instance.openDocuments concatenated with args. It activates the focused document, hooks Application.Idle, and closes the splash screen. All of that happens before the form has a handle or is shown, so docking layout and document windows are built against a form that does not exist yet. The splash screen is also moving onto the starting thread, because Mono's Windows Forms draws on one thread only, so this sequence has to cooperate with it.

I'll keep UpdateMruMenu and the Idle subscription in the constructor, store args in a readonly field, and override OnLoad. After base.OnLoad it will restore the layout, open the documents, activate the focused one and close the splash. This is better than calling the code from Shown, since OnLoad runs before first paint. The splash status text stays per file. To test: files passed on the command line open, the last run's documents and focus are restored, and the splash closes once loading is done.